The compound-part and segment code in RBCSParts still uses the old naming of the geometry and helper API. It reads coordinates through lowercase x/y/z, plane distances through d, and the MaxPoint/MinPoint, Factor and RotX members. Some sibling classes still refer to BELTELIN geometry and part types. It also relies on an unclearly named flag and a double-negative id check. The code needs to follow the RBCS geometry types and their capitalised coordinate and plane-offset accessors so that it builds and reads consistently. Matrices, flange widths, bounding points and written attributes must not change.

Right now the rebuild walks the stored segment ids and keeps only those for which `!IsInvalidId(Sg)` holds. It sets `d4JColEhfP` to true while the profiles load through `GetProfile` and clears it straight after. It then fills `b.Matrix` column by column from `DBentnormal`, `DBsbendnormal`, `DBendnormal` and `PStart`, all read through lowercase `x`, `y`, `z`. Further on it takes `flangeWidth` from the `d` of `VPlanes[0]`/`VPlanes[3]` and `HPlanes[0]`/`HPlanes[3]`. It walks the point list to store `b.MaxPoint` and `b.MinPoint`, and it writes fit-line start points into `RbctDotPoint2d` values.

The need comes from the geometry types. Points, vectors and planes now follow the RBCS geometry classes, with capitalised `X`/`Y`/`Z` and a plane `Offset` in place of `d`. Some of the code around this file still names BELTELIN types, so the call sites here no longer match. Two names also get in the way of reading. The flag `d4JColEhfP` has an unclear name, though the comments describe exactly what it marks. `!IsInvalidId` is a double negative. I want to rename the flag to `stateFlag` and turn the check into a positive `IsValidId`.

I prefer renaming every call site over adding lowercase aliases on the geometry classes. Aliases would keep two spellings alive and hide which one is current. The risky part is inverting the id predicate. `IsValidId` has to return true for exactly the ids where `IsInvalidId` returned false, including null or zero ids and any boundary the old check handled. If it doesn't, segments get silently dropped or included, and the pairing of `SegList[n]` with `b.Get(n)` drifts. I need to check its body against the old one rather than assume it is a plain negation.

There are a few details to keep straight. `RbctDotPoint2d` still has lowercase `x`/`y`, so in the fit-line writing only the source side becomes `RF.StartPoint[k].X`/`.Y`. The bounding-box comparisons keep their non-short-circuit `&`, and I only change the accessor case. `MaxPoint`/`MinPoint` turn into the fields `m_maxB_Point`/`m_minB_Point`, assigned directly. I still need to check whether the old members had setters that did more than store the value, such as invalidation or copying. If they did, writing the fields directly would skip that work.

Other places have to move in step. The compound builder elsewhere uses the same id check, flag and matrix fill, and it also sets `Factor`/`RotX`, which become `ScaleFactorValue`/`rotateAngle`. The OCS matrix writer reads `XVector`, `YVector`, `ZVector` and `mPoint` components. The fit-polyline export calls `FitPLineAdjustBulge`, which is now `AlignPolylineDirection`. The class holding insert, base, top, bottom and web planes and the edge direction vectors needs its BELTELIN types swapped for `RBCSParts.RbcsProfile` and `RBCSGeometry` ones. The comments that name the old flag and predicate should be updated as well, so they don't point at identifiers that no longer exist.

A test should build a known segmented part and a known compound part and compare the full 4x4 `Matrix`, `flangeWidth`, and the min and max bounding points against values captured before the rename. It should check that the set and order of kept segment ids is unchanged, including an id the check rejects. It should assert that `stateFlag` reads true inside `GetProfile` during the rebuild and false afterwards. Finally, it should confirm that the fit-line start points written through `SetPoint2dValue` keep the same x and y.